When Skillz is disabled, the fallback random helpers are biased. The inside-unit-circle point always lands on the circle's edge, never inside it. The ranged integer helper can return values outside its range. Both should behave like their Skillz counterparts so offline and debug play match real matches.

In the non-Skillz branch of the unit-circle helper, the radius is fixed at 1.0f and only the angle is random. Every returned vector therefore lies on the circumference, never inside it as SkillzCrossPlatform.Random.InsideUnitCircle implies. Setting the radius to a plain Value() would put points inside the disk but would crowd them toward the center. Taking Mathf.Sqrt(Value()) instead spreads them evenly over the area, because area grows with r squared. That result assumes Value() is uniform in [0,1), which I should still confirm.

In the ranged integer helper, v is Value() used directly. If Value() ever yields 1 or more, min + (int)(v * (max - min)) reaches or passes max. Wrapping it with % 1f keeps v in [0,1), so the result stays between min and max - 1 for non-negative v. A test should check that the ranged output never reaches max, and that circle points have a magnitude of 1 or less with mean radius squared near one half.